The Dropbox side of the transporter misreports results in two ways. Listing a folder returns only the first batch of entries, so files in large folders go missing from the list and from the tree built on it. Uploading reports success only when the transfer finishes within about five seconds. A slow upload is therefore reported as failed, and an upload the server rejected is reported as successful. Listings should be complete. An upload should report true only when the server accepted the file, however long that takes.

getFileList calls ListFolderAsync once and builds the dictionary from result.Entries. Dropbox pages long listings, though. When HasMore is set, the remaining entries have to be fetched with ListFolderContinueAsync using the returned Cursor, and the code never does this. I'll gather the first page into a list, keep calling the continue endpoint while HasMore is true, append each page, and then run the existing conversion loop over the full list. The conversion code stays as it is.

The upload method calls BeginUpload with a callback that only sets endFlag. It then polls 50 times at 100 ms and returns true if the flag was set in that window. There are two faults here. A slow upload runs past the window and returns false while it is still in flight. The callback also never calls EndUpload, so a server-side rejection is never seen and still counts as success. I'll have the callback call EndUpload inside a try, set isSuceess only when that call returns, and set endFlag in every case. The wait then loops until the flag is set instead of stopping after a fixed count. The obvious alternative is a larger fixed count, but that only moves the cutoff. The cost is that a hung upload now blocks indefinitely, so that needs a look. The flags are local variables captured by the callback and written from the callback thread, which is probably acceptable given the 100 ms polling but is worth keeping in mind.

Tests should cover three cases. A folder with more entries than one page should be listed in full. An upload that takes longer than five seconds should return true. An upload the server rejects should return false.